The tray app's "VirtualHub Started" and "VirtualHub Stopped" notices never show up, because the method they go through does nothing. Also, when the hub runs as a process, restarting it can fail to start a new one after stopping. Users should see a tray balloon for start and stop, and a stop followed by a start should reliably relaunch the hub.

NotifyMessage(title, message) has an empty body right now, so every start and stop notice routed through it vanishes. VhubControl already holds the notifyIcon, so the obvious fix is to set BalloonTipTitle, BalloonTipText and BalloonTipIcon (Info) on it and call ShowBalloonTip for about 5 seconds. Setting the properties, rather than only passing them into the call, also lets tests check notifyIcon.BalloonTipText for "VirtualHub Started" and "VirtualHub Stopped".

The second problem is in StopVirtualHub's process path. It kills vhubProcess and swallows the InvalidOperationException that Kill throws when the process has already exited, but it leaves the field set. StartVirtualHub then depends on a later UpdateState, such as BuildContextMenu's, to clear it, so a Restart that calls Stop and then Start straight away probably sees a stale process and launches nothing. I'll null vhubProcess right after the kill attempt, outside the try/catch, so it is cleared whether or not Kill threw, and I'll update the doc comment to match. A test should start the hub as a process, stop it, and check that the stopped balloon appears. Ideally it should also check that an immediate start brings the hub back up.